The saved app state breaks as XML once a folder or file name contains characters such as & or <. For example, opening a folder called "a&b" makes the state text unparseable, because the current folder, base path, filter, history and similar values are written into it raw. Separately, when items are loaded from JSON, an item's "idref" value wipes out its "id" and is never kept as its own field. The state should parse as XML for any path, with the original text coming back on read, and an item's id and idRef should both survive.

The app-state builder puts together a string of elements by plain concatenation: context, basePath, the first entry of directoryCache as virtualRootPath, filter, activeDir as currentFolder, and historyStr as folderHistory all go in unchanged. Any path with & or < therefore yields text that an XML parser rejects. I'll run each of these string values through System.Security.SecurityElement.Escape as it goes in. That is the smallest fix that keeps the current hand-built format. Switching the whole method to an XmlWriter would also work, but it would touch every element, including the numeric screen and cursor fields, which need no escaping. directoryCache[0] has to be cast to string before escaping. If the cache is empty or the entry isn't a string, the existing catch still falls back to "\\". Escape on a null value should just give an empty element when concatenated.

The JSON item loader has a plain slip. The "idref" property is read into curItem.id, and its catch also clears id, so the real id is overwritten or blanked. It should go into curItem.idRef, and the fallback should clear idRef, not id. Item serialization elsewhere probably has to emit an idRef element and escape item names too; that still needs a look, since the test expects a name like "x<y.txt" to come back intact.

The test should create a folder named "a&b" holding a file "x<y.txt". It should change into that folder and load the state wrapped in a root element with XmlDocument. Then it should assert that the item name and currentFolder read back as the original unescaped strings. It should also load a JSON item with id 7 and idref 3, then check that the serialized item carries both <id>7</id> and <idRef>3</idRef> in the expected order.